The method that loads the level configuration tables reads fifteen text assets into locals named text, text2 … text15. Nothing in those names says which table each one holds, so it is hard to tell whether, say, the bomb settings or the side triggers come from the right file, and easy to wire the wrong asset into a section. I want each loaded asset to have a name that says what it holds, matching the section that parses it. How the tables load and parse, and the values the level arrays end up with, must stay exactly as they are now.

Right now the loader calls Resources.Load on textPaths[0] through textPaths[14], casts each result with "as TextAsset", and stores them in text, text2 and so on up to text15. Further down, each commented section ("Scene Load", "GEM STATES", "ROWS/COLS", "PERCENTAGE", and the rest) reads one of these locals, trims it, splits it on newlines and fills its own arrays. The mapping from asset to section exists only as a numeric suffix, so a reader has to count to check that text6 feeds up_side/right_side/down_side or that text10 feeds the badEvilActive family.

That is the whole problem: the code works, but it is opaque. The fix is to give each local a name drawn from what its section parses. sceneListFile fills allScenes, gemStatesFile the gem states, rowsColsFile allRows/allCols, and bombFile the section that reads bombPercentage, bombCount, maxBombs and bombRecharge. That section is headed "PERCENTAGE", but its own comment says all four fields are bomb settings, so "bomb" describes it better. gemScoreFile goes to the gem score/time table. sidesFile goes to the section headed "TRIGGER", which really fills the four side flags, and that keeps it apart from triggersFile, which feeds trigSpawn/trigNum/trigTime under "TRIGGERS". Then come difficultyFile, pickupsFile, badFile, unlocksFile, layerTwoFile, layerThreeFile, badTwoFile and badThreeFile for the remaining sections, in the same order.

I considered collapsing the fifteen loads into a loop that fills an array of TextAsset. It would be shorter, but every section would still reach for an asset by number, which is the thing I want to get rid of. The existing comment also notes that each table sizes its arrays from its own line count, and each section parses its own field layout, so the sections can't share a parse loop anyway. Named locals, one per table, fit the code's shape best. I'm leaving the section header comments and the textPaths array as they are, so this stays a naming change and nothing else.

The main risk is mixing up two names while renaming, which would quietly send one table's text into another section's parser. I'll keep every index exactly where it was: textPaths[0] into the first local, on through textPaths[14] into the last. Each new name should appear exactly twice, once where it is declared and once where its section reads .text. The null case stays as it is. A missing asset, or one of the wrong type, still gives null from the cast, and the first .text read on that variable still throws. The rename only makes that spot easier to identify at the line a stack trace points to.

These are locals inside one method, so nothing else in the class or project should refer to them. Once it is done I'll still search the method for any leftover textN reference to be sure none was missed. The compiler would catch a stray old name, but it would not catch two sections swapped onto the wrong new names.

For a test, the useful check is that behaviour did not change. Load the real resources and compare the resulting arrays (allScenes, allRows, bombPercentage, up_side, trigSpawn, powerUpUnlock, the layer two and three gem scores, and the bad-effect arrays for all three layers) with their values before the rename. Any mismatch would point straight at a swapped asset.